Cleaning a tree removes user rows, but the Deleted and Deleted_Detail tables still hold entries for every removed row. Those rows were never deleted by the user, yet they can show up as deleted items. After a clean, nothing it removed should be recorded as deleted.

The clean in the SQLite database manager runs a set of DELETE statements, ending with "DELETE FROM FactType WHERE ID > 999", and then calls InitializeTags. The Deleted_* triggers fire on each of those deletes, so every row the clean drops gets a mark in Deleted and Deleted_Detail. Those marks describe rows the user never chose to delete. The simplest fix is to empty both tables right after the last delete and before InitializeTags. I could try to delete only the marks made by the clean, or switch the triggers off while it runs. But a clean resets the tree, so no earlier deletion mark is worth keeping, and clearing both tables outright is sound.

The maintenance test needs rows that produce both kinds of mark. A note, a person and a custom fact type already exist there. I'll add a place, Lyon, which probably brings a detail row with it. Then I'll assert that Deleted and Deleted_Detail together hold zero rows after the clean, alongside the checks on built-in fact types and tags.